The model caches in the model library are read and written from more than one thread. A background loader fills them while the main thread looks models up, adds submodels or clears the library. Only the pending-load table is guarded today, so the caches can be corrupted or give inconsistent results under load. Separately, files found in the current folder that are not .ldr files are never cached, so each request reads them again. The caches should be consistent under concurrent use, and such non-.ldr files should be cached like any other part.

Today the static `syncRoot` guards only `waitToLoadedLDrawModelsDic`, as its doc comment says. The loader path still writes `loadedLDrawModelsDic` and `loadedLDrawModelsDic_LOD1` outside any lock: the `TryAdd` pair after a read, the fallback empty-model adds, and the stores after a successful load. The main thread reads and mutates the same dictionaries and `loadedSubModelsDic` without a lock too. This happens in the lookup for a file name, in the is-loaded check, in `addModelToLOD1Library`, in the submodel add, and in `clearModelLibrary`. A plain `Dictionary` tolerates no concurrent writer, so these races can corrupt its internals, throw during enumeration in a clear, or let two check-then-add sequences both pass the check and collide on `Add`.

I plan to reuse `syncRoot` for every access to these caches rather than switch them to concurrent collections. Many of the operations are compound. A `ContainsKey` is followed by an `Add`, and the no-LOD1 case writes the same instance into both caches. A concurrent dictionary would make each call atomic but not the pair. Wrapping each block in one `lock` covers the whole sequence. In the failed-read path I move the two `TryAdd` calls into the lock that already removes the key from the pending table, so a waiter never sees the key as no longer pending while the model is still missing from the cache. The doc comment on `syncRoot` then has to say it also guards the model caches.

The lock is a `Monitor`, so it is reentrant. If a locked block reaches another locked method on the same thread, it does not deadlock. `ClearModelDictionary` disposes models while holding the lock, which lengthens the critical section but keeps another thread from handing out a model that is being disposed. Because `syncRoot` is static, all library instances now contend on it. That seems acceptable given how short the sections are. I keep the profiler `using` markers outside the lock, so time spent waiting for the lock counts inside those markers. That is worth knowing when reading profiles. `loadedCustomLDrawModelsDic` is cleared in the same method but outside the new lock. I still need to check whether the loader ever touches it.

The second problem is in the caching branch after a successful read when there is no simplified file. Today the branch skips caching whenever `isModelInCurrentFolderPath` is true. The comment claims .ldr files from the current folder were already added as submodels, so that is right for them. But every other file from that folder is dropped and reread on each request. I change the condition so it skips only when the file is in the current folder and `path` ends with ".ldr", and I update the comment to match. The extension check is case-sensitive, so an upper-case ".LDR" would be cached as well. I need to confirm whether the submodel step above uses the same test, or a current-folder .LDR file would end up in both places.

Nothing outside this file should need to change. The public methods keep their signatures, and callers only see that the caches stay consistent. I still want to look at whether anything else reads these dictionaries directly, since such a reader would bypass the lock.

A test should run the loader on several keys while another thread repeatedly looks up, checks loaded state and adds submodels. It should assert that no exception occurs and that each key resolves to one instance in both caches when no LOD1 file exists. A second test should load a non-.ldr part from the current folder twice and check that the second request returns the cached instance without another read. A third should check that a current-folder .ldr file still lands only among the submodels.